Code that handles SOAP faults from the web service compares the extracted exception id against bare numbers such as 1, 111, 1001 and 1051. Their meaning is unclear to readers, and each call site can drift from the others. These checks should read by meaning, with each fault code defined in one shared place.

In the move error handler, the id from the fault is checked against 1001 or 1051. Either one leads to FormatDestinationAccessErrorDescription and returns MoveErrorType.DESTINATION_ACCESS_DENIED. An id of 1 leads to FormatSourceAccessErrorDescription. The download permission handlers also test for 1, and the distribution cache tests for 111. Nothing in the code says what these numbers mean except a few scattered comments. I want named constants on WSExceptions, where ExtractExceptionId already lives: ACCESS_DENIED, FOLDER_ALREADY_EXISTS, FILE_ALREADY_EXISTS and DISTRIBUTION_NOT_EXISTS. Each name goes on the matching number. I am not adding an enum, because the extractor returns a plain integer and an enum would mean casts at every call site.

This is a pure rename, so behaviour must not change. A test should check that each constant equals its old value. It should also check that faults with ids 1, 1001, 1051 and 111 still reach the same branches, and that other ids still fall through. Other call sites that use these literals probably need the same treatment and still need a look.